The FromJson parsers name their cast Hashtable differently: "dictionary" in the PvP and quest data classes, "obj" in the boost and login response classes. Please give it one consistent name everywhere so the parsing code reads alike and new parsers have a single pattern to copy.

In PvpLeaderboardEntryData.FromJson the code checks that jsonObj is a Hashtable and casts it into a local called dictionary. It then reads Position, Score, PlayerId and PlayerName through MiniJSONUtils. PvpWeeklyData, PvpLeaderboardData and QuestBattleData use the same local name. ActiveBoostData and AccountLoginResponseData call it obj. Neither name tells the reader that this is the parsed JSON payload, so I'll use json in all six parsers. It is short, says what the value holds, and doesn't clash with the jsonObj parameter or with jsonArray in PvpLeaderboardData.

This is only a rename. The keys, the defaults such as string.Empty for PlayerId and PlayerName, and the early return of null for non-Hashtable input all stay as they are, so behaviour doesn't change. The existing parsing tests only need to keep passing. Before building, I'll search for any leftover references to dictionary or obj inside these methods.